In the discovery view model, the field that remembers the last selection is named `_previousSelectedInstance`. It actually holds an AppId string, not an instance. Readers can mistake it for an `InstanceItem` when they follow how `RefreshInstances` reselects a row after a rebuild. The field should have a name that says it stores an AppId. Behaviour must stay the same.

The field `_previousSelectedInstance` is a string. It is written only in the selected-item setter, with `_selectedInstance.AppId`. It is read once in the refresh path, where `Instances.FirstOrDefault` matches it against `item.AppId` to reselect the row after the list is rebuilt. If nothing matches, that path falls back to the first row, and it does nothing while `Editing`. The name suggests an `InstanceItem` and sits next to `_selectedInstance`, which really is one. That makes the lookup read as if it compared objects. I'm renaming the field to `_previousSelectedAppId`. I'm keeping the field rather than, say, holding the item itself, because a rebuild creates new `InstanceItem` objects, so matching on the identifier is the right design.

This is a pure rename. The write, the read, the fallback and the `Editing` guard stay as they are. The launcher view model uses the same pattern and the same field name, so I should rename it there too for consistency. No new test is needed. Existing selection-survives-refresh behaviour, if covered, should still pass unchanged.